The code that exports documents to Excel has become hard to read. In the picture-placement branches, the array made by splitting the cell content on commas is named as if it held only a file name, yet it also carries the tag, the width and the height. The line-drawing and picture-centering code wraps float conversions inside further redundant conversions. Other spots carry needless casts or vague local names. This is a readability cleanup. Placement of pictures and lines in the generated sheets must not change, and neither must permission checks or template rows.

In the picture branches, the one that handles the "tag,path,width,height" form and the "picImage" branch, the cell content is split on commas into an array called strFileName. Only the second element is a path. The third and fourth are the width and height passed to ws.Shapes.AddPicture, and the first is the tag. The name misleads anyone who reads AddPicture(strFileName[1], …, Convert.ToSingle(strFileName[2]), Convert.ToSingle(strFileName[3])). The nearby comment on the LongLine branch already refers to the split parts as strs. I'll rename the array to strs in both picture branches so the comment and the code use the same word. I'm only renaming, so the indexes stay the same. The File.Exists guard on strs[1] also stays, which keeps silently skipping a missing file.

In the LongLine branch, left1 and top1 are computed as Convert.ToSingle(Convert.ToSingle(rg1.Left) + Convert.ToSingle(rg1.Width)). The sum of two floats is already a float, so the outer conversion does nothing. I'll drop it and leave the inner conversions. A float addition followed by an identity conversion gives the same value, so the end point passed to AddLine is unchanged. The picture-centering code in the other file has the same double wrapping around l + (width / 2 − …) and t + (height / 2 − …), and I'll flatten it the same way. That file also casts iInstruType to Int32 when writing 文书ID. Probably that cast is also redundant, depending on how iInstruType is declared. It still needs a look, because if iInstruType is an enum, the value stored in the DataRow changes from an int to an enum. In the permission checks, drName is a poor name for the 人员权限 row, so I'll name it after the table.

I'm not reworking the two nearly identical picture branches into one helper. They may later diverge in how they position the picture, and merging them is a behaviour question outside this cleanup.

To test this, export a template that has a picture cell, a picImage cell, a cell pointing to a missing file, and a LongLine. The shape positions and sizes should match what the export produced before. The missing file should still be skipped. A check on the 范文 row's 文书ID column type would confirm the removed cast.